The anonymization background worker and a few neighbouring files use names that mislead readers. There is a misspelled birthdate variable, a flag called `try_catch` that really says whether the current file should be anonymized, and a byte array called `buffer` that receives the third output of `DICOM_File.Parse`. The same kind of trouble shows up in other places: a `loggerInner` field that holds a login worker, a misspelled version variable, and swapped save/upload preference names. These names should say what the values mean so the code can be maintained safely. Behaviour must stay exactly the same.

In the per-file loop of the anonymization worker, each file starts with a boolean named `try_catch` set to true and a `byte[] buffer` set to null. `DICOM_File.Parse` fills the dataset and that buffer. A `DicomException` with missing tags lets the user decide, through a Yes/No box, whether to go on. Any other exception is logged, counted in `patientErrorCounter`, and clears the flag. When the flag is still set, `file.Anonymize` is called with the buffer and the dataset. The name `try_catch` describes how the flag gets set, not what it controls, which is whether this file gets anonymized. `buffer` says nothing about its contents. `anonimizedBirthdate` is simply misspelled.

I'm renaming the flag to `anonymizeFile`, the array to `preamble`, and fixing the birthdate spelling. `preamble` is probably the right word for what `Parse` hands back through that out parameter, given how it is passed into `Anonymize` next to the dataset. I still need to check the parameter names in `Parse` and `Anonymize` so the new name matches them rather than guessing. I'm keeping the structure as it is. Folding the flag into early `continue` statements would also work, but it would touch control flow inside nested loops, and this task is meant to change no behaviour.

The same cleanup reaches other files. In MainForm, the `Parallel.For` loading path names the same out value `pixelbuffer`, which is even more misleading, so it should become `preamble` too. The version comparison there uses `thisVesrion`. The login page's `loggerInner` becomes `loginWorker`. In EnterPatientData, `savePref` currently reads `send` and `uploadPref` reads `save`, and the label branches are crossed to compensate. I'll swap the names and the branch conditions together, so "Anonymize and Save" still follows `save` and "Anonymize and Upload" still follows `send`. `stemp` and `staringRepeatNumber` also get clearer names.

The main risk is a rename that misses a use, or the label swap getting only half done. The compiler catches the first. The second needs care because both names are booleans, so a mistake would still compile. A test should pin down the button text for each combination of `send` and `save`, including the exception when neither is set. It should also check that anonymizing a sample study gives byte-identical output, and that a file whose parse fails is still skipped and counted.